When the player drives into the third park point, its arrival flag is set, but the level never completes and the flag is never cleared. That trigger should finish the mission the same way the other two park points do, and each new mission should start with it reset.

Right now the completion check in Gamecontroller1 only looks at enemies, the health bar, Park_Point.count and Park_Point1.count. After Complete runs, it clears those two flags. Park_Point3.count is set when a "PlayerCar"-tagged collider enters, but nothing reads it, so parking there does nothing. The test helper Mission also resets only the other two park-point flags. A stale true value could therefore leak from one test into the next.

I could give Park_Point3 its own completion logic, but the controller already gathers the park points into one condition. The fix is to add Park_Point3.count to that OR and clear it with the others once the level completes. Mission should reset it too. The test should create a level-3 mission first. It should check that car entry sets the flag, advance time by 2.1 seconds, then assert that mission.cleared is active and that Park_Point3.count is false again. On-foot and dress assertions come after.